Two pieces of saved player state do not survive a restart. The first sign-in time is never written to PlayerPrefs. The roller-coaster "first open" flag is read back from the wrong key, so it always comes back as the default. Both values should save and load correctly. That way first-time behaviour and sign-in history stay right across sessions.

The save routine writes LastSignInTime through ArrayToString, along with SignInTimes and the other sign-in fields, but it never writes FirstSignInTime. Whatever the game records as the first sign-in is lost when the app closes. The load routine has the opposite bug: it reads Data.RollercoasterFirstOpen with PlayerPrefs.GetInt(""), an empty key. That key never matches a stored value, so the flag is probably always 0. The neighbouring flags, AchievementFirstOpen, MissionFirstOpen and DailyFirstOpen, all use their own names as keys, which makes the empty string look like a simple slip.

For the fix, I save FirstSignInTime next to LastSignInTime, using the same ArrayToString format. I read the flag with the key "RollercoasterFirstOpen". I still need to check two things: that the save side writes that exact key, and that the load side reads FirstSignInTime back with GetArrayDataFromString like the other arrays. Players with existing saves have no FirstSignInTime yet, so loading has to cope with an empty string. A test should do a save then a load and confirm that both fields come back unchanged.